The bill-number selection in the bill creation method keeps the chosen number in a variable called `nnn`. The name says nothing about its purpose, so the branches that fill it from the free-number list, the chooser dialog or the preferred number are harder to follow than they should be. I want the variable to carry a descriptive name so the logic reads plainly. This is part of a wider cleanup of cryptic local names across the solution. Behaviour must stay exactly the same.

Right now the method normalises the date and fetches the free numbers for that date and bill type. It then fills `nnn` through a switch on how many numbers are free. With exactly one free number it takes that one. With several, it either opens `ChooseBillNumberDialog` when Ctrl is held or takes the first. When the chooser is cancelled, or returns 0, the method returns null without any warning. Later, a zero value triggers the "no bill number available" warning. The value finally goes to `CreateBill` together with the suffix, date, client and type. The only problem is readability: `nnn` hides that this is the bill number.

I'm renaming it to `billNumber` rather than reworking the switch or pulling the selection into a helper. The comments already document the selection order, including the preferred-number override and the meaning of 0. Restructuring would risk changing when the silent return happens versus the warning. A pure rename keeps every comparison against 0 and every assignment path identical. The same cleanup renames `unb` to `recapDialog` in the Outlook sync code and `qunatColumn` to `quantityColumn` in the bill item layout, so this fits that effort.

Every use inside the method has to change together: the initialiser, the assignments in cases 1 and default, the two zero checks and the `CreateBill` argument. `nuovaFattura` stays as it is for now. No new test is really needed. Existing tests for one free number, several free numbers, a cancelled chooser and no free number should still pass without modification.